The student authorization-requests dialog queries the student's authorization data with the wrong setting of the final option it passes to the shared query. The dialog should load the data with that option off so that it reflects the case it is shown for. The pending flag, status and early return all depend on that data.

MostrarDialogo builds its DataSet through Compartida.ForAll().Consulta_Datos_AutorizacionAlumnos_BD2. It passes the student key, career, generation, plan, cycle and period, a fresh SqlConnection on TMP_escolarConnectionString, the error string by reference and a final Boolean that is currently True. Everything after that reads this DataSet. If it is Nothing or has no tables, the dialog shows the error, if there is one, and returns True. So the wrong flag value changes what the dialog decides, not just what it displays. The fix is to pass False. I still need to read the parameter's meaning in the shared signature to confirm False is the right mode for this caller, rather than adding a new overload or filtering the rows afterwards.

The other callers of Consulta_Datos_AutorizacionAlumnos_BD2 still need a look. They may rely on True, so I change only this call site. A test should open the dialog for a student with authorization rows in the inserted period. It should check that the tables come back and that pendiente and estatus are set accordingly, and that an empty result still returns True.